The word-processor add-in and the remoting server need an online CRM connection that reuses the fetch designer's existing CRM calls. Today crm_access keeps its CRM and metadata service objects and its attribute parsing to itself. A subclass therefore cannot repoint those services at a different server, or reuse that logic, without copying it.

Inside crm_access, Iservice (CrmService) and IMservice (MetadataService) are private fields created at construction, and f_getAttributes, which parses an XML column description into an attribute string, is a private method. That is fine while crm_access is used on its own. But I want a connection class that derives from crm_access and inherits its CRM calls. That class has to set Iservice.Url and IMservice.Url when the user changes the server name, and it probably needs the same column-to-attribute parsing.

Widening these three members to protected is the smallest step that allows this. Making them public would also work, but it would expose the raw service proxies to every caller. Passing the URL through a new base method would add surface for no real gain. Nothing else in crm_access changes. Existing callers behave as before, because the access change only adds visibility for subclasses. A test should check that after a subclass changes the server name, both service URLs point at the new host and port, and that calls inherited from crm_access still work.